The network configuration form's read and write handlers check for a Modbus success value under a name that the shared result enum no longer provides, so the project fails to build. The form should compile and report read, write and save success consistently with the other settings forms.

The read handler in this form stores the result of NETCONFIG.Read() and loads the data only when that result equals MODBUSRESULT.SUCCESS. The write handler writes NETCONFIG, then calls DEVICE_COF.Write_Save(), and sets the flag only if both checks pass against the same SUCCESS name. The forms have each used their own spelling for success: MODBUS_OK, NO_ERROR, RESULT_OK, MODBUS_RESULT_SUCCESS, and SUCCESS here. Now there is one MODBUSRESULT enum in the MelroVo namespace with OK = 0, and SUCCESS no longer exists. The other forms are moving to OK, so this form should compare against MODBUSRESULT.OK as well. I am not adding an alias, because that would keep the naming scattered.

Some things stay as they are. The placeholder (MODBUSRESULT)(-6) matches no named member, since UnknownError is -5, but the call result overwrites it straight away. The write path tests ret instead of the _ret it just assigned, and it mixes objMCU with _objMCU. Both points still need their own review. Other forms that use any of the old names have to be updated too. A test should check that a read returning OK loads the data, and that a failed save leaves the flag false.